The library service's merge operations are getting their progress-callback parameter renamed to `pct`, the same name the engine's job lambdas already use for that callback. Callers that pass it by name must follow the new name so they keep building and keep reporting progress.

Today the engine starts a merge job whose lambda receives `log`, `pct` and `ct`. It forwards `pct` to `LibraryService.MergeAsync` using the named argument `progress:`. The drama merge path does the same with `MergeDramaAsync`, then returns `outcome.Message` when episodes are not deleted. Named arguments bind by parameter name, so once the service's parameter becomes `pct`, both calls stop compiling. The fix is to rename the argument label to `pct:` at both sites and leave the values and control flow as they are.

I could pass the callback by position instead. I keep it named because it probably sits among optional trailing parameters after `ct`, and a name stays correct if more optional parameters are added or reordered. Any other callers of these two methods that still say `progress:` need a look. A test should pin down that a merge job, single or drama, still reports progress through the callback it was given.